The dealer plays some hands wrong. At casinos where the dealer hits soft 17, any 17 with an ace among the dealer's first two cards draws an extra card, even when the ace has to count as 1. So ace, five, ten, ace is treated as soft although it is a hard 17 that should stand. Separately, the dealer stops as soon as it beats the player, even below 17. With 15 against the dealer's 16, the player loses instead of the dealer drawing and possibly busting.

Today, when bDlrHits_Soft_17s is set, both soft-17 checks (the opening one and the one inside the dealer's hit path) only ask whether the first or second card is an ace and whether dealerBlackJackValue equals 17. Neither asks whether the ace is still counted as 11. Once later cards push the ace down to 1, the hand is a hard 17, yet the code treats it as soft and hits again. Inside the dealer's draw loop, the hand ends with the player losing as soon as dealerBlackJackValue exceeds playersBlackJackValue. Nothing checks that the dealer has reached 17, so a dealer on 16 against a player on 15 stands and wins.

For softness, the hand object is the right place to ask. It already computes BlackjackValue with an ace as 11 where that fits, so I'll add a Soft property that compares that value against the plain sum with every card capped at 10 and aces at 1. If the two differ, some ace is counting 11. Both soft-17 conditions then also require dealerHand.Soft. I'm keeping the existing ace-in-first-two-cards test as it is, so this change stays narrow. The loop's early-loss condition also needs dealerBlackJackValue >= 17, so a dealer below 17 keeps drawing. I'll update the comments to match.

Tests should pin down three things. A plain hand where the dealer passes the player at 16 must draw on and bust, and the player is paid. At a soft-17 casino, a dealer holding ace, five, ten, ace must stop at four cards and pay or push correctly. The same must hold when the dealer plays out against a split hand.